The main window's code has a few names that say the wrong thing. The static helper that builds the title bar string is named as if it sets the title, but it only returns a string, and callers assign that string to the form's Text themselves. That misleads anyone reading either this form or the save helper, which calls it too. Two local variables are also misnamed: the About dialog used for the update check is called a debug dialog, and the text tool dialog is called a text box. The names should match what the code actually does. Behaviour must not change.

MainWindow.SetTitleBarText is an internal static method that builds a parameters array from an unsaved marker, SaveHelper.FullSavedImagePath and AssemblyHelper.AssemblyTitle, and returns the formatted title. It touches no form state. Every caller writes `this.Text = SetTitleBarText()` or `form.Text = MainWindow.SetTitleBarText()`, so the name misleads readers into thinking the call has a side effect. I am renaming it to GetTitleBarText. I considered making it a real setter that assigns Text itself. That would not fit, because the method is static and the save helper calls it to update a form instance it holds. A rename keeps the contract as it is.

The rename has to reach every call site: the constructor, the UpdateTitleBar branch of the title-bar switch, and the save helper, which sets the title after a successful save. Because the method is internal, other code in the same assembly could call it too, so I will search the project for any remaining uses before building. The compiler will catch any I miss. While I am here I am also fixing two local names. debugAbout in CheckForUpdate becomes aboutDialog, since nothing about it is debug-only. textBox in the mouse handler becomes textDialog, because it is a ToolDialogText and not a text box control. Both are local, so the change stays inside this file.

No behaviour changes. The title still reads "* path - title" while the image is unsaved and "path - title" once saved. Any test can stay as it is: it should assert on the returned string in both states, and only the method name it calls needs updating.